The gRPC service classes carry naming noise that makes them harder to read. Some use fully qualified type names inside their own namespace, some helpers break the usual PascalCase convention for method names, and some local names are unclear. This is a readability cleanup across the service layer, with no change in behaviour.

GrpcUpdaterCallbackService sits in the ZalvoTia.gRPC.Service namespace. Even so, it spells out ZalvoTia.gRPC.Data.IUpdaterServiceCallback, ZalvoTia.gRPC.Data.UpdateState and ZalvoTia.gRPC.Data.Update in full, for the field, the constructor parameter and the SetUpdateState body. Because the class is inside ZalvoTia.gRPC, C# resolves a plain Data.X to ZalvoTia.gRPC.Data.X. Shortening these to Data.X keeps the meaning and cuts the clutter. I prefer this to a using directive for ZalvoTia.gRPC.Data, because the Data. prefix makes it plain which Update and UpdateState are meant next to the generated protobuf types such as UpdateRequest. A bare name could clash with a generated one.

The same cleanup goes into sibling files. There I rename the private getStateSnapshot to GetStateSnapshot and update its callers. I also import Google.Protobuf.WellKnownTypes so that Empty reads plainly, and I rename the ugError local to errorPayload. ErrorDescription stays qualified there because it exists in both namespaces. Nothing should change at runtime, so the existing tests only need to keep compiling and passing.